The AutoMapper profiles and other web-shared code still refer to entity types in the old web-only namespace, mellevan.web.shared.repository.Models. The entities now come from the shared namespace, mellevan.shared.repositories.models. Every reference needs to point at the shared entity types so the web project compiles against them and maps them.

The AxAsset profile builds its map from a fully qualified mellevan.web.shared.repository.Models.AxAsset. That name stops resolving once the entities are consumed from mellevan.shared.repositories.models. Other profiles qualify the type in different ways. Some use the full old name, like AxAsset, AxAssetStatus and AxAssetTypeDefaultForm. Some use the relative repository.Models, like JobArea, JobCategory and JobContact, where the nested new CRMContact also needs it. The helpers, interfaces and several profiles import the old namespace with a using directive.

I will change only the source type to the new fully qualified name and leave the member mappings alone. That includes the unguarded AxModel and manufacturer dereference, which the existing comment says is expected. I keep it fully qualified instead of adding a using, to stay consistent with how this file already names the type. The relative repository.Models form would break here because the new namespace sits outside mellevan.web. A test should call AssertConfigurationIsValid on the mapper configuration. That confirms every profile resolves against the shared types and that any properties that differ are caught.